The C# to C++ converter's App class can only say whether the product is C#-to-Java, so shared code can't ask which conversion direction or edition this build is. Users also have no remembered choice for letting a member keep the name of a type that encloses it. Both are wanted, the choice defaulting to off.

Right now App's only direction flag is a const IsCSharpToJava set to false. That is the only direction answer code can get, and as a const its value is compiled into every caller. I want App to answer for each direction: C# to C++ true, and VB to C#, C# to VB, C# to Java and C# to Python false. It should also report the edition, which is free. I am making these static expression-bodied properties rather than more consts. That is probably what the shared code expects to call. It probably also avoids unreachable-code warnings in branches on a constant false. Every existing use of IsCSharpToJava still needs a look: it must still compile now that it is a property, and no use can appear in a constant context such as a switch case.

The new setting, AllowEnclosingTypeNameMembers, follows the pattern of the outcome-descriptions setting. It reads and writes through ApplicationRegistryKey with GetBool and SetBool and defaults to false. NameConflictChecker is meant to read it, so I still need to check how that code uses it there. A test should confirm that the direction flags and IsFreeEdition hold the values above. It should also confirm that the setting starts false and that a value set through it is read back.